The approval process admin page has no paged grid. Today the only way to get approval processes is to load all of them at once. The grid needs server-side paging, sorting and filtering, with page count and total record metadata, so large lists stay usable.

ApprovalProcessBL only offers FetchAll, which returns every ApprovalProcess as a list. A grid that pages on the client would pull the whole table on every load. There is already a GridCommonSettings extension on IQueryable that takes GridSettings and gives back the filtered, sorted and paged query along with an out count of records. I'll build on that instead of writing Skip/Take by hand or paging FetchAll's list in memory. Starting from entity.ApprovalProcess.AsQueryable() should let the paging reach the database, though I still need to check how that extension applies its filters.

I'll return a JsonResult shaped like the other grid endpoints. TotalPages is the record count divided by grid.PageSize, rounded up with Math.Ceiling as a double, so a partial last page still counts. CurrentPage echoes grid.PageIndex, TotalRecords is the count, and Records is the page of entities. ToArray has to run inside the using block, before the context is disposed. If PageSize is zero the double division would give infinity or NaN instead of a page count, so I'm relying on the grid always sending a page size. A controller action still has to call this method. A test should check the page count for exact and partial pages, and for an empty set, which should give zero pages.